The renderer window's light management mode lacks a test that runs it end to end. Nothing checks that pressing J on the render surface opens the light panel, or that the panel lists the lights actually present in the model. The existing light management test only covers presets. A regression in the shortcut, in the panel switch, or in how scene lights reach the list would go unnoticed. I want a headless test that loads a model with a couple of lights, presses J, and confirms that each light appears by name, in order.

The light management view tests only cover preset handling. They build the view model and check that a lamp lands in the new preset and becomes the selected one. The keyboard path is not tested. That path is J on the renderer surface, which switches the window's SidePanel to the light management panel, which then fills its list from the scene's exported lights. The new test for Shift follows the same pattern. It raises StartRendererRequested on the fake CAD, waits for the RendererWindow, and sends a KeyDown with a PhysicalKey to the control inside RendererPanel. Following that pattern keeps this test in line with the others.

To have real lights, I give the EltadorScene a FlatWorldHandle built from a small ExportedWorld. Its root definition has two sub-instances, an ExportedPointLight named "Lamp" and an ExportedSpotLight named "Spot". Both have IsVisible and IsLayerVisible set so that filtering can't hide them. Using two different light types also checks that the list is not limited to one kind. I set the handle before starting the renderer, so the panel should find the lights when it opens. The list may still fill in asynchronously, so the test waits and does not assert right away.

For the check itself, I walk the visual tree of the side panel down to the LightItemView items and read from each the TextBlock whose text is one of the two names. That avoids depending on the exact layout inside the item template. The test waits until two items exist, then asserts the order is Lamp then Spot, which pins the list to the model's order. The file needs Avalonia.VisualTree and the ExportedWorld and FlatWorld namespaces.